At startup the app never looks back at what earlier runs left behind. After launches that keep crashing, users get no rescue, and kept crash reports that were never sent are not offered for review. Separately, the settings window's "show the tour" and "check for updates" actions are not connected to anything in the app.

Right now startup in App calls Reports.Start() and then moves straight on to HangWatch, ShellEntry and the welcome guide. Nothing reads what the previous launches recorded. The place to do that is right after Reports.Start(), before the hang watch and the hotkeys. If Telemetry.KeepsDyingAtLaunch is set, the user gets the rescue window. Otherwise, when SendCrashReports is off, the kept reports have to be offered through ReportWindow. These two must be exclusive, because a rescue after repeated launch deaths matters more than a list of pending reports. If sending is on, the reports have probably already gone out and there is nothing to ask about.

SettingsWindow exposes settable delegates for ShowTour and CheckForUpdates. That keeps the settings window decoupled from App. I assign ShowTour next to the WelcomeWindow hookup and CheckForUpdates inside StartUpdates, where the update machinery is configured. Tests should pin down three cases: rescue only when the app keeps dying, pending reports only when sending is disabled, and neither window otherwise.